Several lookup lists opened from other forms do not hand the picked item back. Choosing the judicial section's city in the process form, any of the eSocial tables on the work-accident (CAT) screen, or an INSS or IRRF receita code for a labour-lawsuit payment should fill the matching field on the calling form, close the list and return to that form. The saved records and the eSocial events built from them read these fields, so a pick that never lands leaves the user unable to complete those registrations.

The list form's selection handler is a long chain of checks on `wPasso`. Each check copies the chosen line, `wItens(0)`, into a label of the calling form, hides `FrmListx`, shows the caller and jumps to `SAI_Rotina`. The steps that `FrmProcessos`, `FrmAfastaAcidente` and `FrmES2500v` open the list with have no branch of their own. A pick made there probably falls through and never reaches the caller's label, so the user cannot fill fields that the saving code later reads.

I will add three branches ahead of the cost-centre lotação branch. The process city works like the simpler existing cases. `lblCidade` takes the trimmed first 200 characters, `Opcao1(ELop)` is cleared and `ELop` decremented, and focus goes to `txtUF`, the next field. For the CAT I prefer one branch to seven copies. It matches steps that begin with "ACIDENTE_ESOCIAL_" (17 characters) plus the two steps that lack that prefix, `ESOCIAL_TIPO_ORGAO_CLASSE` and `ESOCIAL_LATERALIDADE`. It picks the target label by the exact step name, and every other pick in the group lands in `lblCodAcidTrab2`. Every target gets the same "codigo - nome" text, and `Gravacao_Afastamento_Acidente_eSocial` reads the code from it. The catch-all has a risk. Any later step that begins with that prefix will be caught here and written to `lblCodAcidTrab2`, so its names need checking as the list grows.

The lawsuit's receita codes are keyed on `mParaForm(20)` rather than `wPasso`. The list loader switches on the same "TABELA29_INSS"/"TABELA29_IRRF" names, and I am changing it to load table 30 for IRRF instead of table 29. The branch writes `lblCodigoRecINSS` or `lblCodigoRecIRRF`, and `Incluir` takes the first 7 characters of it. This branch does not touch `Opcao1`/`ELop`, unlike the other two. I need to confirm that FrmES2500v opens the list without pushing an option, or the option stack will drift.

Three other changes go with this one. The eSocial table-event operation will also answer "alteracao" when another batch for the same layout and codes already has a receipt from this environment. Address check 014 will fill `mTipoLogradouro` from table 20 before it runs, and a discount rubrica with incidence will take the codes of the bases it lowers. All three are independent fixes that ship alongside. They do not affect the list handler.

Tests should open each of these lists and pick an item. The right label should get the full trimmed text, the list should hide and the caller should come back with the expected focus. Each CAT step should fill its own label, and an unlisted ACIDENTE_ESOCIAL_ step should fall to `lblCodAcidTrab2`. For the lawsuit, an IRRF pick should show a table 30 code in the IRRF label and leave the INSS label untouched. A test should also check that `ELop` returns to its prior value after the process and CAT picks.